ProcessingJobsTests builds its own game session by hand: a temporary data directory, setting and restoring GAME_DATA_PATH, clearing messages, building the scene, waiting and tapping start. This repeats what GameJobsTests already does. The processing tests should reuse that shared setup and teardown so the two cannot drift apart.

Right now the ProcessingJobsTests constructor does several things in order. It makes a unique temp directory under the system temp path and points GAME_DATA_PATH at it. It calls GameJobsTests.ClearMessages, then GameStart.BuildScene, then runs "wait 2" and taps Canvas_Normal/StartTap(Clone)/Tap. Dispose runs "quit", restores the old variable and deletes the directory. GameJobsTests is probably an IDisposable fixture with this same startup, since its ClearMessages is already being called. If so, every change to how a game session starts has to be made in two places.

I'll hold a GameJobsTests instance as a field and forward Dispose to it. Both classes share the "Game" collection, so they won't run in parallel and fight over the environment variable. Creating that instance in a field initializer runs its constructor before any test in this class, and that starts the game. I still need to confirm that GameJobsTests really does the same steps, including the start tap. It must also dispose cleanly, because the System.IO import and the local directory fields go away. A processing test that reads Res right after construction will show whether the shared fixture leaves the player in the expected state.